The color picker control's two events, onColorSelectStart and onColorSelectEnd, have custom add/remove accessors marked to lock the whole instance. This is clutter, and it is an odd pattern for a WinForms control. The accessors should be plain, with subscribe and unsubscribe behaviour unchanged.

Right now each add and remove accessor for onColorSelectStart and onColorSelectEnd carries MethodImpl(MethodImplOptions.Synchronized). On an instance member, that takes a lock on the control object itself. A public object is a poor choice of lock, because any other code that locks the control can contend with it. The control probably lives on the UI thread anyway, so handlers are most likely attached and detached from that one thread. The attribute mostly adds noise and the System.Runtime.CompilerServices import. I will remove the attribute from all four accessors and drop the using.

An alternative is to collapse these into field-like events. Those get compiler-generated thread-safe add and remove, and there would be no accessors left to annotate. But the backing fields colorSelectStartHandler and colorSelectEndHandler are probably invoked by name elsewhere in the class, so I am keeping the explicit accessors to avoid renaming those fields.

Delegate combine and remove behave the same as before. A test should check that subscribing and unsubscribing still adds and removes handlers and that the events still fire. If some caller truly touches these events from a background thread, that needs a look before I rely on the UI-thread assumption.